Any character standing below a one-up ledge can currently step up it by jumping. The ledge-climb should work for Spooner only, so that Husk pressing jump under the same ledge does not play the step-up and keeps the characters' abilities distinct.

Right now OneUpAction.CheckIfPossible returns true whenever dir is -1 (the jump), the character's animCTRL reports OnAir as false, and the character's transSELF is below the trigger's y position. Nothing in that check looks at who the character is, so Husk qualifies as readily as Spooner. The simplest fix is an extra guard at the front of the condition that compares c.Name with CharacterControl.NameChar.Spooner. The other conditions stay the same, and the doc comment needs to mention the restriction. Filtering here, and not inside PerformAction, means the action is never offered to Husk, so jump probably falls through to whatever Husk normally does.

A test should enter chapter 0 and trigger a OneUpAction above Husk. After pressing W, Husk's SpecialType must not be 37. It should then place a trigger over Spooner, switch to Spooner with Q, wait briefly, press W, and expect SpecialType to be 37.